The document-reuse check form (CheckDocumentReuse) still refers to the language and settings helpers as members of the DBBusiness namespace. Those helpers are now reached the way the other forms reach them, with the language helper used alongside only the DBCommon import. This form is the odd one out and probably no longer builds. It should resolve ECTDLanguages and ECTDSettings the same way the rest of DBForms does. Its captions, messages, default path and folder picker title must behave exactly as they do now.

CheckDocumentReuse calls its helpers through the DBBusiness prefix in several places. The starting folder comes from DBBusiness.ECTDSettings.currentAppPath, going one level higher when DBBusiness.OpenApplicationApi.openSingleSequence is set. The folder picker title comes from DBBusiness.ECTDLanguages.GetShowInfo. The status label shows either the "msg.doc.ref.select" prompt in red or MSG_FLAG formatted with the bracketed showID in black. The Load handler calls DBBusiness.ECTDLanguages.UpdateDisplay. The newer forms, such as FileNotExist, call ECTDLanguages unqualified, and FileNotExist does so while importing only DBCommon and Properties. That tells me the language class, and probably ECTDSettings next to it, no longer lives in DBBusiness. The prefixed calls here would then fail to resolve.

I plan to drop the DBBusiness prefix from the ECTDLanguages and ECTDSettings calls only. OpenApplicationApi really does stay in DBBusiness, so that call keeps its prefix. DBCommon.FolderSelectDialog already names its namespace and stays as it is. Swapping in a DBCommon prefix would also work, but the sibling forms use bare names with a using directive, so I follow them. The file's using block still needs a look: it must import whichever namespace now holds ECTDLanguages and ECTDSettings, and probably that is DBCommon. The other forms call UpdateDisplay(this, null), while this one calls UpdateDisplay(this). I need to confirm that a one-argument overload still exists after the move before leaving the call unchanged.

Nothing in the behaviour should change, so the build is the main check. After that, a quick manual pass should confirm four things. The path still steps up one level for a single open sequence. The picker title is still translated. The empty-showID message still shows in red and the formatted one in black. The form's controls are still translated on load.